The MixMan export processor does not build cleanly against the current set of referenced namespaces. The name MissingFieldException is ambiguous between System and CsvHelper, and the Brand entity reference in the strategy registrations does not resolve reliably. This blocks new tests that read the MixMan tables through the class maps and run partial updates through the export processor. The code should compile with unambiguous references, with no change in behaviour.

The file imports both System and CsvHelper, and both define MissingFieldException, so any unqualified use of that name is ambiguous. I don't want to qualify every catch or throw site. A file-level alias, MissingFieldException = CsvHelper.MissingFieldException, keeps those sites readable and makes it explicit that the CSV exception is the one meant, not the reflection one. The "Brands" strategy registration refers to the entity as Database.Brand.Entities.Brand. That leading "Database" identifier can bind to something other than the JaltaVan.Mix2WinNext.Database namespace, depending on what is in scope. Writing Mix2WinNext.Database.Brand.Entities.Brand makes lookup go through the enclosing JaltaVan namespace and pins it to the brand entity. I also drop the Common.Enums import. It probably contributes nothing the file needs, or it brings in a clashing name. I need to confirm nothing in the file still depends on it before removing it.

Only name resolution should change. The strategy dictionary keys, the entity and map pairs, and the exception handled when a field is missing must stay exactly as they are. A test should pin that down. It should read tab-separated MixMan tables through the class maps, including empty cells and the Mix2WinBrand and ProductBasepaintCansize maps. It should also drive ProcessPartialUpdate end to end: a brand mismatch gives MigrationNotExecuted, a major version mismatch gives MajorVersionMismatch, an already-applied minor version gives NothingToUpdate, and a real update changes the Units row.